The power request that keeps the machine awake for remote connections leaks its handle. Re-enabling auto sleep clears the request but never closes the handle, so each toggle leaks a kernel handle. A failed create is also stored as if it were a live request. Handles should be released whenever the request is dropped, and a failed create should leave nothing held.

Today `EnableAutoSleep` checks `wpcPowerRequest`, calls `PowerClearRequest` with `PowerRequestSystemRequired`, and then zeroes the field. The handle `PowerCreateRequest` returned is never closed, and the summary comment says as much. A service that toggles sleep repeatedly will therefore accumulate handles. On the create side, the code assigns the return value straight into `wpcPowerRequest` and treats anything non-zero as success. `PowerCreateRequest` reports failure as INVALID_HANDLE_VALUE, which is -1, not zero. So a failure looks like a valid handle, and later code would try to set or clear a request on it.

I'll import `CloseHandle` from kernel32 and call it right after the clear attempt, before zeroing the field. That way the handle is released even when the clear fails, and the return-value contract stays the same: 0 only on a successful clear. I'll update the summary comment to match. After the create, I'll map -1 to `IntPtr.Zero`. This keeps every existing zero check valid instead of adding a second sentinel comparison everywhere. Both paths already run under `obj_lock`. A test should check that disable followed by enable leaves no open handle, and that a simulated create failure leaves `wpcPowerRequest` at zero.